The method that toggles the game-side layout edit session is called "Begin…", yet it both opens and closes the session. It is called with false when the overlay is hidden, so the name misleads readers. Rename it so the name says it sets the state either way.

Today BeginLayoutEditSession on LayoutEditor writes 1 or 0 at offset 84 of the view, depending on the editing flag. SharedMemoryBridge forwards its own internal BeginLayoutEditSession to it. WriteHeartbeat calls it with false whenever visible is false. The doc comment already reads "Opens or closes", so the behaviour is fine. Only the name is wrong. A call like BeginLayoutEditSession(false) reads as if it starts a session, when it actually ends one.

I'll rename both the bridge method and the LayoutEditor method to SetLayoutEditSession and keep the bool parameter. I am not splitting the work into Begin and End methods, because callers pass a computed flag and a split would push branching onto each of them. The behaviour stays identical. The heartbeat call site must be updated, and every other caller of the internal bridge method probably needs updating too, so I'll search the project for the old name. This is a pure rename, so the build is the main check. A test could still pin down that passing true and false writes 1 and 0 at offset 84.